Logging out of Pyramid or releasing the connection fails whenever the server object behind the connection is not a real COM object, because the release step throws. Logout and release should always clear the connection and the logged-in state, and free the server object only when it actually is COM.

Today both the logout path and ReleaseObject call Marshal.FinalReleaseComObject on pbs unconditionally, then null it and set IsLoggedIn to false. pbs is dynamic and comes from Interaction.CreateObject on the "Pyramid.PBS" ProgId. If that ProgId resolves to something the runtime hands back as a plain managed object rather than a runtime callable wrapper, FinalReleaseComObject throws ArgumentException. Then pbs is never cleared and IsLoggedIn never goes false, so LoginChanged never reports the logout.

I'll guard each release with Marshal.IsComObject(pbs) rather than wrap it in try/catch, because a catch would also hide real failures. I'll keep the existing comment and add that only a COM object is released. I'm not handling null here. Whether pbs can still be null at these calls, for example when Server was never touched, still needs a look, since IsComObject probably rejects null as well. Tests should cover three cases: a non-COM pbs lets both methods finish, clear pbs and raise LoginChanged(false); a COM pbs is still fully released; and an exception that is not caught still skips the release, unchanged.